The replay button on the stage HUD does nothing except play its sound. After the player moves, pressing it leaves the player where they are, so a stage can only be restarted by losing. Pressing replay during play should put the stage back to its start, with the player on the start cell and only one player in the level.

StageManager.EnterStage always plays the RefreshLevel sound. It runs the restart, starting with LevelManager.PlayEnd, only when m_PlayState equals PlayState.Pause. The HUD's RePlayBtn probably reaches this method. Nothing in normal play seems to put the level into Pause, so during play the state is Progressing and the condition fails. That is why the button only makes a sound. I'll gate the restart on Progressing instead. That is the state the player is in when they press the button, and it still keeps the restart from running after the level has ended.

Pause then has no purpose, so I'll drop it from the PlayState enum and leave Progressing and End. Every other use of Pause needs a look; the compiler will point out any I miss. For the test, I start stage one from the title, press DownArrow, and check the level root lists "Player(Clone) at (0,0)" before the click. After clicking RePlayBtn, it should list "Player(Clone) at (0,1)". The test should also require exactly one "Player(Clone) at" entry after the restart, so that a second player added alongside the old one cannot pass.